Saving a FLAC file should write an edited list field such as Genre "Pop; Jazz" as separate Vorbis comment values. A field the user did not touch, such as an artist stored as "X; Y", must keep its single-value form. Nothing guards this behaviour yet.

The existing tests check reads such as track number and total, but none checks how list-like fields are written back. The risk is that Save rewrites the whole Xiph comment. If it splits every field on "; ", an artist legitimately stored as the single value "X; Y" gets turned into two artists just because some other property changed. The opposite fault is also possible: an edited genre gets written as one joined string. I want a test that pins both sides at once, not two separate tests, because the problem is about how a single save treats touched and untouched fields differently.

The test builds a FLAC with artist "X; Y" and genre "Rock". It sets Title and Genre, saves, and reopens the file through TagLib. Setting Title as well means there is a real edit on a field that is not a list, so the artist is not preserved only because nothing was saved. Reading the raw XiphComment fields, not the AudioFile properties, checks what is actually stored on disk. It should assert that ARTIST stays exactly ["X; Y"] and that GENRE becomes ["Pop", "Jazz"]. No production code needs to change for this test; the splitting logic probably already lives in AudioFile.